The host-session test suite has no coverage for nomad lands being closed when players lay nomad camp tiles next to each other. Today the tests only exercise the castle gate and village behaviour, so a regression in how two facing nomad tiles join into a finished nomad land would go unnoticed. I want a test that starts a fresh mission, places a first nomad camp beyond a castle tile, and checks that laying a second camp on its open nomad side turns the lone part into one complete nomad land containing the new tile.

The test helper PlayGate picks a side of the castle whose tile two steps out has no borders yet, plays a castle gate there and returns its position. It always gives the card "tile_castle_gate". For a nomad scenario I need the same free-ground search, but a gate pushes a road outward, and I want a tile that does not pull other features into the picture. Writing a second search helper would copy the direction logic, so I'd rather let PlayGate take an optional tile card name with the gate as the default. Existing callers keep their behaviour, and the nomad test can pass "tile_castle_wall".

With the wall placed, the point at twice its offset is free ground, so the first "tile_nomad_camp" can go there. After that play I expect NomadLandService to hold exactly one part in NomadLandParts and nothing in NomadLands, because a single camp still has an open side. To find that open side without hard-coding an orientation, since the map and rotation may vary, I scan first.GetNeighbours() for a neighbour whose Border with the first tile is recorded in data.Borders with a GroundType of NomadLand. That needs the GameData enums namespace for the cast. Playing the second camp there should close the land.

The assertions that matter are that NomadLands then holds exactly one land and that NomadLandTiles contains the second tile's point. The first check pins the merge into a single closed land rather than two. The second makes sure the new tile is recorded as part of it. One edge case worries me. If the camp tile has several nomad sides, playing one neighbour may not close everything. If so, the test should fail and show me, not be bent to pass. I also need to confirm that First finds a neighbour at all.